When the kitty spins in the air, forward and backward flips are sometimes credited the wrong way or not counted at all. The flip check reads the wrong angular velocity component for a direction, so flip scoring fails for some directions. It should read the spin about the axis that matches each direction.

Right now the switch on directIdx checks rigidbody.angularVelocity[directIdx]. It assumes the direction index and the rotation-axis index are the same thing. They aren't: a flip in a given direction is a rotation about a different axis, so the component being read is probably the spin about some unrelated axis. That is what makes fwdAmount versus bakAmount come out wrong. I'll add a small getAngleIndex(directIdx) that maps a direction to its rotation axis, and index angularVelocity through it in all three cases. A single helper is better than hardcoding an axis in each case, and other code that pairs directions with axes can probably reuse it.

The sign handling stays the same. Cases 0 and 1 treat a positive component as forward, and case 2 treats a negative one as forward. I still need to check that those signs hold for the mapped axes and not just the old ones. The mapping has to cover every directIdx the switch can get, including any default path. A test should spin the rigidbody about each mapped axis in both directions and assert that rotAmount lands in fwdAmount or bakAmount as expected.